The login screen still reaches the current application's data and opens or closes modal screens through the unclear `MRT.HRT.V` accessor chain. Elsewhere the app is moving to named services for UI, application info and sharing. That leaves this screen tied to an opaque global that is hard to read and hard to swap out. I want the login screen to use the app's named services for UI and application info. The screen should behave exactly as it does today: the same modals with the same options, the same dismissal after login, and the same widget and external-login setup.

Today the login view goes through `MRT.HRT.V` for two kinds of work. `MRT.HRT.V.N(this)` closes the view in `CloseAfterLogin`, and `MRT.HRT.V.R(...)` presents `OpenLinkedScreen` and the second modal with `ModalViewOptions`. Separately, `MRT.HRT.V.SJ` supplies the application info. That info feeds the application widget property, `SetUpWebView` and `SetUpExternalLogins`. What `MRT.HRT.V` and `SJ` stand for is unclear at each call site, so a reader cannot tell which service a call depends on.

The other screens being updated alongside this one point to the replacement. Modal presentation and dismissal go to `Pelvedor.AppData.Services.IUIService`, through `ShowModalView` and `DismissModalView`. The current application comes from `IApplicationService.CurrentApplication`. I'll use those same entry points here rather than wrap `MRT.HRT.V` in a local helper. A local helper would keep the opaque dependency and leave this file out of line with the rest of the app.

This has to be a one-for-one swap, so the null handling stays as it is. `SetUpExternalLogins` still checks the application info for null before reading `IsUserRegistrationEnabled` and `IsUserLoginRequired`. The widget property checks only the widget for null, not the application. `SetUpWebView` indexes `ApplicationWidget` with no checks at all. I'm not adding guards, so this screen still assumes the application is loaded before it appears. The `ModalViewOptions` values stay identical: animated, styling off, `CoverVertical`. `CloseAfterLogin` still hides the keyboard before it dismisses. The wider sweep also reaches the other files that used `MRT.HRT.V`, including `IShareService` for sharing and `IUserLocationService` for location availability. Any remaining callers across the project still need a look.

A test should pin down the visible behaviour. Calling `CloseAfterLogin` should hide the keyboard and then dismiss this view. Opening the linked screen and the second screen should present the built item with the same three options. External-login setup should read the same registration and login-required flags from the current application. The widget property should still return null when the widget is missing.